The family-mapping view model has names that mislead readers. The method that re-applies the category filter to the filtered family view is called UpdatedStatusReportsByFilter, though it has nothing to do with status reports. The parameter of UpdateFamilies is named MappableRevitFamilies, the same as the property it populates, so it is easy to misread which one is in use. I want these names to say what they are, as part of the wider naming cleanup in the add-in. Behaviour must not change: filtering, grouping and the null-argument handling should work exactly as they do now.

The private method UpdatedStatusReportsByFilter takes the CollectionViewSource and the current category string. It unhooks the previous categoryFilterHandler so that the new filter replaces the old one rather than running beside it. It is called from the CategoryFilterState setter after OnPropertyChanged, and from the setup code that assigns the group description and the Source. The name probably comes from a similar pattern used for status reports somewhere else. It hides what the method actually does, which is filter mappable families by category. I will rename it UpdateFamiliesByFilter. It is private, so only those two call sites in this class need updating, and nothing outside can depend on the name.

In the public method UpdateFamilies, the parameter MappableRevitFamilies shadows the property of the same name. The code stays correct only because the property is always qualified with this. Anyone who later writes the unqualified name inside the method would get the argument instead of the property. Renaming the parameter to families removes that trap. It also follows the usual camelCase rule for parameters. The null check, the new ObservableCollection built from the argument, and the CategoryFilterOptions built from the distinct categories all keep their logic. Only the name the first two read from changes; the options still read from the property. Callers pass the argument positionally in the usual case, but I still need to check for any named-argument calls, because those would break.

I am not changing any logic. Existing or new tests should still pass unchanged. Such tests should confirm three things: a null argument leaves the families and options as they were, the options follow first-seen category order, and changing CategoryFilterState leaves exactly one filter active on the view.